The remoting types this service uses, such as QueryDataReturn and the query interfaces, now come from the RalveLia.Config.Remoting assemblies instead of the old RalveLia.Interface namespaces. This query file still imports the old namespaces and an unused configuration namespace, so it no longer builds. It needs to resolve against the new location.

This file imports RalveLia.Interface, RalveLia.Interface.Queries.Types and SStatSvc.LogFiles.Smarter.Configuration. The shared types have moved into RalveLia.Config.Remoting.Interfaces and RalveLia.Config.Remoting.POCO, so the old directives probably break the build or at least bind to the wrong assembly. The rest of the service is being switched over in the same pass. The change is the same everywhere: the old directive goes, and the two new namespaces are imported on one line. That also covers whatever this file took from Queries.Types. I'm dropping the Smarter.Configuration import because nothing here seems to need it, but I still have to confirm no type from it is used.

I'm keeping short type names instead of fully qualifying them at each use. Only signatures that already spell out the full name get rewritten, as the status-URI handlers do. Elsewhere QueryDataReturn seems to have become a class, so default(...) gives null and now needs new instead. I should check whether anything in this file has the same pattern. The real test is that the whole solution compiles, plus a query round trip that confirms the returned data still serializes across remoting.